The planning menu has no way to open the "Sollvorgaben Prüfungsrisikomodell" checklist for chapter V. Users cannot record the target audit risk, 5 or 10 percent, from the menu. Each audit area's error-risk sheet depends on that value to set its threshold. The chapter V entry should be registered alongside chapters III, IV, VII and VIII so that selecting it opens the dialog. The class summaries should also list chapter V.

MenuePlanung currently registers checklists for chapter III and chapter IV through ChecklisteEintragen, ending with ErgebnisGesamtunternehmensebene4_1. It then jumps straight to chapter VII (ErweiterungJAP8) and VIII. Chapter V is missing, so there is no path to the new DlgSollvorgaben dialog, which works on the table Sollvorgaben5_1. The dialog's own summary says the Fehlerrisiko of every Prüffeld reads txtInputChecklistenErgebnis from that table to pick a threshold of 5.56 % or 11.11 %. If the entry is never reachable, that value cannot be entered.

The fix is one more ChecklisteEintragen call, keyed "Sollvorgaben5_1" with a factory creating DlgSollvorgaben. I place it under a "V." comment between the chapter IV and VII blocks so the order follows the chapter numbering. I use the existing registration pattern rather than special wiring, because every other planning dialog goes through it. The key must match the dialog's _tabellenName exactly, or the lookup fails. The class summary and the MenuePlanung summary both list the covered chapters, so I add V to each. I should check that the menu definition actually contains a Sollvorgaben5_1 node. A test should confirm that selecting that menu key builds a DlgSollvorgaben and that the key equals its table name.